The generated wrapper classes under Windows.Storage.Streams, and others such as in Windows.Devices.Gpio, call Interlocked.CompareExchange through a partly qualified System.Threading name in their lazy-initialization helpers. Most other type references in this output already use global::, but these calls do not. A consuming project that declares its own namespace or type called System, or whose namespaces shadow System, can break this code at compile time, or it can bind to the wrong symbol. The generated code should resolve to the real System.Threading.Interlocked whatever names exist in the consumer's project.

Each wrapper class creates several members lazily. The cached IDisposable object reference, the query-interface cache, the additional-type-data dictionary and, in some classes, the IInputStream or IOutputStream references are built on first access. Each Make... helper calls Interlocked.CompareExchange against null and falls back to the field, so the first value stored wins when threads race. The call is written as System.Threading.Interlocked. Because these classes live in Windows.Storage.Streams, and in other namespaces elsewhere, the leading identifier System is looked up starting from the enclosing namespace. If a user's compilation has something called System that is closer in scope, or a nested namespace segment named System, the lookup finds that instead and the generated file fails to compile.

The neighbouring code already handles this with global::System.RuntimeTypeHandle, global::WinRT.IObjectReference and global::System.Collections.Concurrent.ConcurrentDictionary. The CompareExchange call sites are the odd ones out. I want to prefix them with global:: as well. Another option is adding a using alias or a using static for Interlocked, but that adds a new name that can collide in its own way, and it departs from the fully qualified style the generator otherwise uses. A plain global:: prefix changes only how the name is bound, so behaviour stays the same. The CompareExchange arguments, the null comparand and the ?? fallback to the field do not change.

Other references in these lines are still only partly qualified. Examples are System.UInt32 in the WriteAsync and ReadAsync signatures, WinRT.IObjectReference on the private properties, WinRT.Interop.IUnknownVftbl, and the ABI.System.IDisposableMethods calls. They carry the same kind of exposure, but I am keeping this fix to the Interlocked calls. Whether the rest need the same treatment is worth a separate look. Because this is generator output, the real fix belongs in the emitter templates that produce both forms of the helper: the expression-bodied Make... methods and the block-bodied versions that call CompareExchange and then return the field. All the baseline or expected-output files that contain these helpers then need regenerating, across every namespace and not only Storage.Streams.

A test should compile the generated projections inside a consumer project that defines a conflicting System symbol in a scope that would otherwise take precedence, and it should check that compilation succeeds. The existing golden-output comparisons should show that every CompareExchange call in the helpers is now written with global::.